Importing a Spend Money tab file whose payment is split across several allocation accounts does not come out as one correct payment. In such files the first record of a group carries the payment's total and header fields with no allocation account. The records after it, which share the same EventId, each carry one allocation line with account, description, amount and tax code. The import should produce a single cash payment with the right supplier, bank account, date and memo. Its lines should be only the real allocations, each with its tax. Without this, exported split payments cannot be brought back in.

The spend money import through ICashPaymentImportService probably handles each record on its own, or treats a record with an empty AllocationAccountId as an error or as a line of its own. That would explain why a split payment fails or picks up a bogus line. In this file format a group of records that share an EventId, date and payee forms one transaction. The first record states the total, 100.00 in my test, and has no allocation account. The following records give the allocations, 80.00 and 20.00. I need to group the records by the header fields. The first record of a group supplies the header: account, card found by last and first name, date and memo. The records after it each become a line with their own account, description, amount and tax code. Their EffectiveTaxAmount goes onto the line's tax component.

I'd rather read the first record as a totals and header row than drop every record that lacks an allocation account. Dropping them would hide real mistakes in single-record payments. It would also leave the stated total unused, and that total could later be checked against the sum of the allocations. Edge cases: a payment that has only the totals row and no allocations, or allocations whose sum differs from the total. Both should probably become import errors and not be stored quietly. Duplicate checking under DuplicateCheckMode.Update should still match on the EventId. The grouping logic in the import service needs a look to see where rows are turned into transactions.

The test should confirm that exactly one payment is stored with EventId "501" and the right supplier, bank account, date and memo. It should also confirm that there are exactly two lines, stationery 80 with GST 8 and postage 20 with GST 2, in file order. That way the totals row is shown never to become a line.